The code is cluttered with explicit float casts on values that C# already widens to float, such as sprite rectangle sizes and earned XP. They make scale and XP arithmetic harder to read and review. The clutter should go, with every scale, position and XP result staying exactly the same.

In the monster reveal setup, `scale` takes `Math.Max` of the `DrawRect` width and height, which are probably ints. The int result is then cast to float before being stored in a float field. The stored value is then used in `250f / scale`, which is already float division. Dropping the cast changes nothing, because the maximum is still picked on the ints and then widened. The worked example in the comment still holds: a 50x25 rect gives a base scale of 5. Likewise, `MonsterXPEarned` goes to `CreateNewXPBar`, whose slot takes the value as a float. If it is an int, which is likely, implicit conversion gives the same value. I should still check its type and the parameter's.

The same cleanup runs across other files. The rule is to remove a cast only where another operand is already float or the value is simply widened to a float field or parameter, so no expression turns into integer division or truncates. Where that is in doubt, the cast stays; a few casts in those other files are deliberately left in place. A test should pin the reveal scale for a known rectangle and the XP bar's starting target, and show both are unchanged.